Setting Mike to level 29 from the debug menu has no test. Nothing confirms that he then counts as top level, with his status reading "Level MAX", or that the kitchen's second processor still opens its make screen without errors. That path needs covering before the managers move.

The time managers (MapManager, ProcManager, ShopManager and the rest) are moving out of the first scene. They will instead come with the scene the Start tap loads, so that their first catch-up runs with the Shop or Map open. A debug jump such as "Set Mike Lv 29" is pressed after Start and probably leans on state those managers and the Proc screen set up. Level 29 is the edge where Mike's level becomes the maximum. A lookup past the last level, or a processor unlock keyed on the next level, could misbehave there. I still need to check how the status screen and Processor02 read the level.

I'll add a test in DebugTests. It launches a played save with GameDebugManager, taps Start, presses "Set Mike Lv 29", opens the Proc tab and taps Processor02. It asserts that ProcMake is among the scenes. Then it closes that, taps Mike, asserts NekoStatus is on top and the screen contains "Level MAX", and checks that game.Errors is empty. This pins the top-level display and shows the kitchen stays usable at that level.